The profile photo cooldown in the edit-profile popup repeats a raw hour-in-milliseconds literal, cast to long, in two places: once in the one-week check and once when computing the remaining wait shown to the user. Use the project's shared time constant so both spots read clearly and stay in sync. Behaviour must stay exactly the same: a one-week cooldown, with members above the basic user type exempt.

In onProfileImageClicked the code reads the elapsed time since "PhotoChangeTime". If that is greater than (long)3600000 * 24 * 7, or the user type is above USER_MEMBER, it opens UploadImagePopUp. Otherwise it subtracts the elapsed time from the same expression and passes the result to GetLeftOverTimeDisplay for the error popup. The magic number appears twice, so a typo in one copy would make the check and the displayed countdown disagree. I'll use ValueConstants.ONE_HOUR_MILLI in both places and update the comment to match. I'm not adding a separate one-week constant, because this is the only place the week is used and the multiplication keeps the meaning visible.

The main risk is overflow. The old code cast to long before multiplying, and 604,800,000 actually fits in an int. But if ONE_HOUR_MILLI is declared as int, the expression would be int arithmetic, and the subtraction against the long timeDifference still promotes correctly. So the result is the same either way. I'll still check that the constant's type and value are 3600000 ms, and not seconds, before relying on it. A test should pin the boundary: at exactly one week the check stays false and the popup shows zero remaining, just past it the upload opens, and premium users always bypass.